The AppParCurves_HArray1OfMultiPoint wrapper does not reliably drive the native array it wraps. Its accessors (Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType) pass the native layer a value named `f` instead of the object's own native handle. Calls can therefore act on the wrong native object or fail outright. Every accessor should act on the array the C# object actually wraps, as the other HArray1 wrappers in the bindings are meant to. Callers need correct sizes, bounds, element reads and element writes.

Each public method in AppParCurves_HArray1OfMultiPoint forwards to a matching entry point in SWIG.BribeNo680PINVOKE. The first argument of every call is `f`. The methods are Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType. The element arguments are handled differently: they go through AppParCurves_MultiPoint.getCPtr, so only the array's own handle is taken from `f`. What `f` actually refers to is unclear. It is not `swigCPtr`, the field that holds this wrapper's native pointer, and that pointer is the one the native functions need as their receiver.

That mismatch is the cause. Whatever `f` resolves to, the native side receives something other than the HArray1 the C# object represents. Length, Lower and Upper can then report nonsense. SetValue and ChangeValue can write into memory the caller never meant to touch. Value can return a view into the wrong storage. The same pattern appears in the other HArray1 classes I need to update with this one: TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere and Bnd_HArray1OfBox2d, and probably more. So this is a systematic slip in the generated accessors, not a one-off.

The fix is to pass `swigCPtr` at every call site. One alternative would be to make `f` an alias or property that returns `swigCPtr`. That would hide the problem and leave a confusing second name for the handle. The fix in the sibling classes uses `swigCPtr` directly, so the call sites should say what they mean. I am not touching the element-side arguments, the pending-exception checks after Init and SetValue, or the ownership flags on the wrappers being returned.

Those ownership details stay as they are, and I want to be sure nothing about them shifts. Value and ChangeValue still build AppParCurves_MultiPoint with `false` and `this` as parent, so the element views keep the array reachable. Array1 and ChangeArray1 still return SWIGTYPE_p_AppParCurves_Array1OfMultiPoint with `false` and no parent link. The comment there still applies: the caller has to keep the HArray1 alive while using the raw pointer. DynamicType still returns an owned Standard_Type (`true`). Only the receiver pointer changes.

Beyond this file, I need to sweep every HArray1 wrapper (and possibly other generated classes) for the same `f` receiver. Any site left over keeps the bug. I'll also check whether `f` is declared anywhere it could still be picked up by mistake. If nothing legitimately needs it, that stray name should probably be removed so the compiler flags any missed site.

For tests, I want to pin down that the receiver is correct, not just that calls return. I'll construct an array with known bounds and check that Lower and Upper match them and that Length equals Upper minus Lower plus one. Init with a known MultiPoint should be visible through Value at several indices. SetValue at one index should change only that slot. A change made through the view from ChangeValue should show up through a fresh Value call. DynamicType should return a usable type descriptor. An out-of-range SetValue should probably surface as the pending native exception being rethrown in C#. The same checks apply to the sibling classes, so a shared test shape across them would catch any wrapper still using the wrong handle.